The regimen plug-in fails when it is used in single mode or before a user regimen exists. Syncing the drug settings from the sheet parses the MTarget cell even in single mode, where that cell is not meaningful. The user-regimen routines also assume a user regimen is already there. Single mode and early UI events should work without exceptions.

At present the routine that copies GUI values into mwp.Drug always runs Enum.Parse on txtMTarget.Text to set MTarget. In single mode (chxSingle checked) that cell has no meaningful value and may be empty. A sibling plug-in notes that Enum.Parse throws when the cell is empty or holds no known name. So I want to assign MTarget only when chxSingle is unchecked and leave the drug's current MTarget alone in single mode. I prefer this to wrapping the parse in try/catch or switching to TryParse, because those would still overwrite MTarget with something arbitrary. In single mode the field simply does not apply.

ApplyUserRegimen, UpdateRegimen and ReadReg guard only on reg == null, yet ReadReg dereferences reg.User right away. The other two probably depend on it too. When a change or recalculation event fires after reg exists but before its User regimen has been set up, the result is a null reference. I am widening each guard to reg == null || reg.User == null. Returning early is enough, because these are sync paths that run again once the regimen is complete. The sibling plug-in needs the same guards, plus a null check on input around the unit labels and detaching SimOutput in its finally block. A test should run the sync in single mode with an empty MTarget cell and confirm that MTarget is unchanged and nothing throws. It should also call the three regimen routines with reg set and reg.User null and confirm they return quietly.